Call sites that read the currently open project from `AppConfiguration.mDataModel` go through accessors whose names (`GetIssueValue`, `GetIssueIndex`, `GetProjectIndex`) do not say what they return. This makes the code easy to misread, for example treating a count as an index. The accessors should be named for what they return, and every caller should use those names.

In this file, the filtered reload and the favorites permission check both pass `GetIssueValue(AppConfiguration.mDataModel)` on to `ResetObjectSet` and `GetAllowedOperations`. Yet the value they get is the open project's data model. Other callers cast the same call to `BcfModel.DataModel`, and a comment notes that the favourites permission comes from the global model, not from an issue. So the name suggests an issue when the value is a project. `GetProjectIndex` has the same kind of problem. Callers use its result as an issue count: they check it against zero and bound an index with it, and they also subtract one from it to get the last row. A comment even describes it as an index.

I will rename rather than add wrappers next to the old names, because with two names for one thing the confusion stays. The accessor becomes `GetOpenProject`, the count becomes `GetProjectIssueCount`, and `GetIssueIndex` becomes `GetProjectCount`. In this file only the two calls change, and nothing else in their behaviour moves. I still need to look for any other references to the old names across the project, since a missed caller breaks the build. The comment that calls the issue count an index should probably be corrected as well. Behaviour is unchanged, so the build plus the existing reload and favorites-enablement paths are what need checking.